In the slot machines, stopping the "take or risk" waiting effect does not cancel its delayed start. When the player acts during the delay, the effect can still begin, or stack with a new one, after it should be off. Stopping it should fully cancel it, in every machine.

Right now the waiting routine plays the WaitingTakeWon sound and schedules PlayWaitingEffect through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). It throws away the returned handle. StopWaitingEfect restores the button sprites with SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled, but the pending delayed call stays scheduled. The comments say sprite swaps ignore calls once waiting is off, so a stale call is usually harmless. But if waiting is switched on again before the old delay expires, the leftover call probably fires early or runs a second effect loop alongside the new one.

I will keep the coroutine handle in a new m_WaitingEffect field and stop it in StopWaitingEfect. I will null-check it so stopping before any start does nothing. StopAllCoroutines would also kill unrelated reel and bonus coroutines, so it is not an option. The same fix applies to each machine class that has this pattern. A test should stop waiting within PlayWaitingEffectTime and then assert that PlayWaitingEffect never runs, and that stopping with nothing scheduled throws no error.